The friend tests are flaky on a loaded machine. Each one begins with the README's first-start sequence, and that sequence only waits a short time before it starts tapping. On the first run the game is still downloading, so the launcher button is not there yet and the whole test fails for no real reason. I want these tests to give that first start more time, without slowing the shared sequence that other test classes use. I also want the friend-removal test to record what the screen looked like before it confirms the removal.

Every friend test builds its script from `GameRun.MyPage`, which is the README's first-start sequence. Most of them call it more than once in a single `GameRun`: once as the first player, and again under "game2" and "game3". Somewhere inside that string is a `wait 15;` that runs before the script moves on. Right after it, `Friend` taps `panel_my_page/launcherBtn`. If the first download is not finished within that wait, the tap goes nowhere and the test fails even though nothing is wrong with the friend feature.

I could raise the wait inside `GameRun.MyPage` itself. That would slow down every other user of the shared constant, and I have not checked who else uses it. So I keep the change local. I add a static readonly `MyPage` field to `FriendsTests` that takes `GameRun.MyPage` and replaces "wait 15;" with "wait 40;". It has to be static readonly and not const because `Replace` is a runtime call. A one-line comment will say this is the README's first start with more time for the download. Then I point every use of `GameRun.MyPage` in this class at the local field. `GameRun.Login` stays as it is, because by the time it runs the game has already been downloaded by an earlier `Play`.

There is a risk in matching on text. `Replace` only works if `GameRun.MyPage` really contains the exact substring "wait 15;", including the semicolon. I believe it does, but I should confirm it against the constant's definition. If the wait there is written differently, or is the last command with no trailing semicolon, the replace does nothing and the flakiness comes back without any warning. If the string happens to contain "wait 15;" more than once, every occurrence gets stretched. That costs only time, so I can accept it. The `Friend` constant also contains a `wait 15;`, but it is a separate string and `Replace` is applied only to `GameRun.MyPage`, so it stays untouched.

In the test that removes a friend, the second `Login` script taps `m_Grid/0001/btn` and then taps `Confirm + "m_buttonRightEvent"` right away. If the confirmation panel is missing or shows the wrong person, the only result is a failed assertion on the final list, with nothing showing what went wrong. I add a `show;` between the grid tap's wait and the confirm tap. That puts the confirmation dialog into the captured output `s`, which helps diagnose failures. The existing assertions are `labelFriendNum` "2" and the Player2/Player3 names. Because they use `Contains`, the extra snapshot does not hurt them. It could, however, make them pass on the pre-confirm snapshot alone. I should keep that in mind when I reason about what they actually check.

Nothing outside this class needs to change. The test behaviour has to stay the same: first-player setup, then two more games each sending a request to Player1, then accepting, then removing. Only the timing of the first start changes, plus the one extra snapshot.

For checking, I rerun the three friend tests on a busy machine and make sure the launcher tap no longer fails. It would also help to assert once, somewhere, that `MyPage` differs from `GameRun.MyPage`. That would catch the case where the replacement quietly stops matching after someone edits the README sequence.